Three small defects in the local file storage code need fixing. First, reading a chunk from a stored file computes the buffer length from the remaining file length before clamping it to the requested size, so files whose remainder exceeds int range overflow. Second, the hash-mismatch warning in CheckFile can throw when the new file info is null. Third, update scripts run in plain name order, so "10" runs before "9". Reads must be correct for large files, the warning must never throw, and scripts must run in numeric order.

In the read path, bufferLength comes from casting fileInfo.Size - offset to int, and only afterwards is it clamped to zero and to size. For a large file read near its start, the remainder can exceed int.MaxValue, and the cast produces a garbage or negative value. The fix is to take the minimum of the remainder and size as longs first, then cast. The result is then at most size, so it fits in an int. The later line that clamps negatives to zero and applies Math.Min with size stays as it is. A past-the-end offset still gives a negative value and therefore an empty buffer. I also want the comment to say the value is clamped before the cast.

In CheckFile, the warning builds a delayed string from newFileInfo.Hash.ToHex(). On this branch newFileInfo is probably null in some cases, such as a failed read, and then formatting the log line throws. The lambda should fall back to an empty string when it is null. I am leaving the ThrowOnBadHash/DeleteOnBadHash ordering alone.

For scripts, I will order by the file name without its extension parsed as a long. Names that do not parse sort to long.MinValue, then ties break by name, so the order is deterministic. These files are skipped by the loop anyway. Tests should cover a read with a large Size and a small size, logging a mismatch with a null info, and scripts named 9 and 10 running in numeric order.